The order header popup crashes when it opens for an order whose settlement type code is not one of the three known codes. This happens when the order's own code is unknown. It also happens when the order has no code and the document address's fallback code is missing or unrecognised. The popup should still open in these cases and leave the evasion type field blank, so that users can view and edit such orders without the screen failing.

Right now the popup builds a small list of three CoppiaValori entries, starting with "C" – "Con Saldo". It takes either TestataOrdine.TipoSaldoOrdine or, when that is null or empty, IndirizzoDoc.FlagTipoSaldoOrdini. It then filters the list with Equals and calls Single(). Single throws when nothing matches, and a null code or any unknown code matches nothing, so one odd value in the data takes down the whole popup. The comment above the list even documents this throwing behaviour, so it needs to change to describe the new one.

I'll switch both branches to SingleOrDefault() and set TipoEvasione to an empty string when the result is null; otherwise I keep the same "Codice - Descrizione" format. I considered adding a fallback entry to the list, or defaulting to one of the known codes. But that would show a value the order doesn't actually have, and a blank field is more honest. Equals on the list's Codice is called with the searched value as the argument, so a null tso doesn't throw; it just doesn't match. A test should cover a known code, an unknown order code, and an empty order code combined with a null or unknown fallback, and expect the formatted string in the first case and an empty TipoEvasione in the others.